The trade step editor in the workflow editing frames no longer builds against the current model and UI libraries. The quantity mode values, the smart-move settings, the security naming and identity members, and the task-dialog helper it uses have all been renamed or replaced elsewhere. The editor needs to compile again and behave as before. It should list the strategy's securities by name, preselect the saved one, store the chosen security's ID, round-trip the wait-flat offset and timeout, and offer the add-security choice. The combo labels users see should stay as they are.

Today the trade editor still talks to an older surface. It fills `c_quantity` with `QuantityAmountMode.Single` and `QuantityAmountMode.ScalePercent`. It reads and writes `OrderSmartMove.FlatPriceOffset` and `FlatTimeout`. It labels securities through `GetDescriptionName` and `GetDescriptionNameFull`, and matches them with `GetIdentificator`. It opens the add-security prompt through `beeTaskDialog.Show` with bare `ctlExecWorkflow.*` resource strings. None of these match what the rest of the project now exposes, so the file fails to build. The sibling flat-single editor is being moved onto the same members in the same pass: `sec.Name`, `option.Name`, `security.ID` and `beeDialogs.ShowTaskDialog`.

The fix is a straight mapping, not a redesign. `Single` becomes `FixedQuantity` and `ScalePercent` becomes `Amount`, everywhere the enum appears. That covers both combo setups, the default mode in the enable-state refresh, the check that turns on `c_lblQuantityMax` and `integerInputMaxQuantity`, and the branch that resets the unit label to "Quantity:". The visible texts "Single" and "Scale (%)" stay unchanged. Whether "Scale (%)" still describes what `Amount` means in the executor probably deserves a look, but I won't change user-facing text here. On the smart move, `MoveTicks` takes the numeric offset and `MoveTime` takes the timeout.

For securities, `Name` replaces the description name for all securities. For options, `Name` also replaces the full description name. So the option branch now yields the same text as the general case. I keep that branch so the structure stays parallel with the flat-single editor and leaves room to diverge later. Identity moves to `ID`, both when preselecting the item whose ID equals `exec.SecurityID` and when writing `target.SecurityID`. I keep `Guid.Empty` for the cases where no security is selected or the "add" entry is selected.

For the dialog, I call `beeDialogs.ShowTaskDialog` and qualify the resources as `Core.Resources.ctlExecWorkflow`. That is probably because the unqualified name no longer resolves from this namespace. The button order stays option first, then future. What still needs checking is whether `ShowTaskDialog` returns the same values for those buttons as `beeTaskDialog.Show` did. The code that branches on `result` depends on that. The flat-single editor's comment about 100 and 101 is a hint that the convention matters. I also make the class `partial`, matching the flat-single editor, probably so it pairs with a separate designer part. Any such part has to agree on the base class and namespace.

Edge cases to keep intact. The timeout is shown as `Math.Floor` of the total seconds, so 90.7 s shows as 90. On save, the whole-seconds value is split into hours, minutes and seconds before building the `TimeSpan`. Null entries in the security list are still skipped. When nothing is selected in `c_quantity`, the mode falls back to `FixedQuantity`, which leaves the max-quantity input disabled. When `chkWaitFlat` is unchecked, both wait-flat inputs are disabled. In read-only mode they also stay disabled after loading.

A test should round-trip a trade step with a smart move. It should check that `MoveTicks` and `MoveTime` come back the same, with the timeout truncated to whole seconds. It should show that the saved security is preselected by `ID` and that `Guid.Empty` is stored when none is chosen. It should check that only the `Amount` entry enables the max-quantity controls. A last check should confirm that picking each add-security button still leads to the option and future paths respectively.